In study mode, the timed answer reveal fires on a background timer thread and updates the view from there. If the user moves on to another question or exits to the main menu, an old timer can still reveal an answer on the wrong screen. Reveals should happen on the UI thread and only for the current question.

Today OnTimerShowAnswer is wired to a System.Timers elapsed event, which fires on a thread-pool thread. It calls StudyQuestionView_ShowAnswer directly, so view code runs off the UI thread. There is a second problem. When the user advances to a new question, the timer field is probably replaced, and when they exit to the menu it is left running. An elapsed event that is already queued, or a timer that was never stopped, can then still reveal an answer after the question has gone.

I will marshal the work through RRWindow.Instance.InvokeOnMainThread. Inside that callback I compare source with the current timer field and only show the answer when they match. Checking on the main thread matters because that is where the field changes, so the comparison does not race. Disposing the timer alone would not be enough, because an event that is already queued can still fire after Dispose. I also add timer?.Dispose() on the exit-to-menu path, to stop it firing again. A test should pin down that a stale timer's elapsed event does not reveal an answer, and that after exiting to the menu no reveal is attempted.